Converting ladder programs that contain function blocks builds the wrong parent and child hierarchies. The left and right connection searches only take a single "link done" switch, so the direct-link search and the all-parallel search cannot be controlled independently. Both hierarchies should come out correct so the block's inputs and outputs convert properly.

Today each function block input row calls ProgramConverter.IncrementalLeftSearch twice. The first call fills hierarchyLeft with linkDone set to true, and the second fills hierarchyLeftAllParallal with linkDone set to false. The output side does the same with IncrementalRightSearch. So one flag does two jobs: it marks whether links count as done, and it is the only thing separating the direct search from the all-parallel search. That is probably why the all-parallel hierarchy picks up the wrong branches, or why the direct one misses some.

I am splitting this into two separate boolean arguments on both search methods. The first says whether to collect every parallel branch, and the second carries the link state. Both call sites then pass false, false for the direct hierarchy and true, false for the all-parallel one. Both call sites pass false for link state. That still needs checking against the other callers of these methods, because each of them has to be updated to the new signature with matching meanings. I am passing the arguments by position, so the order matters, and I should confirm it matches the declarations.

A test should convert a block whose inputs have parallel contacts. It should then check that FunctionBlockHierarchy gets different direct and all-parallel children for each row, on both the left and the right side.